The minimum-stock library no longer builds against the reorganised RalbeRio libraries. The Avatar members now sit in a static container rather than a namespace. Link types have moved. The enum member names have changed. I want it compiling again, and I want a newly generated stock-minimum task to start in the initial task state rather than already active.

The code that builds a stock-minimum task fills in a task row. It sets the name from AvatarRelationType and AvatarRelationMode.StockMinimum plus the stock name. It sets TaskStateId from ConnectionSettings. It marks TaskStateFlag as Active and VituperativeResult as InitialValue, sets ResponsibleWorkGroupId and Vituperative, and nulls the other fields. After the library reorganisation, Avatar is probably a static class, so `using RalbeRio.Data.Avatar;` no longer resolves. It needs `using static RalbeRio.Data.Avatar;` so that AvatarRelationType and AvatarRelationMode keep resolving unqualified. Some of the types used here likely come from RalbeRio.Link now, so I add that using next to RalbeRio.Link.Task. I would rather do that than fully qualify every reference. VituperativeResult.Value.InitialValue is probably renamed to Initial.

For TaskStateFlag I choose Initial over Active. A task that is freshly generated should enter the workflow at its start and not skip straight to active. The rest of the row setup stays as it is. Other consumers of moved types, such as forms that use PartnerColumn now under Partner.UI, need the same kind of update. A test should create a stock-minimum task and check three things: TaskStateFlag equals Initial, VituperativeResult equals Initial, and the name prefix still comes from the StockMinimum relation name.